The comments on the fighter view classes explain their behaviour through the idea of a "placeholder" view that has no model and draws nothing. That framing confuses readers about what these classes are. The comments should simply state what the view does: default agent size, immediate arrival and kept effect state.

Today the `ActorView` summary says a placeholder view has no model, so it keeps the agent's default size and reaches its destination at once. Its `MoveTo` comment repeats that the placeholder arrives at once. `Actor` does the same in its summary and in `PlayMoveTo`. Its comment on `blinkTime` and `outline` says nothing is drawn, so hit flashes are only kept as state. None of these comments is wrong about behaviour. The problem is that each one justifies the behaviour by calling the view a special, model-less case. A reader then wonders whether another kind of view exists that behaves differently.

I am only rewording the comments. The behaviour they describe is what the classes actually do, and nothing about how moves complete should change. I'll drop the "placeholder" and "nothing is drawn" reasoning and keep the facts: default size, arriving at once, stopping short by `stopDistance` or `stopDis`, effects kept as state. I'll also check other comments in the project for the same wording so they read consistently. No code runs differently, so existing tests on moves finishing immediately should still hold as they are.